The application wrongly warns that it is restricted by the Windows Firewall when the matching firewall rule covers all profiles but its profile mask carries extra bits. The warning should appear only when the domain, private or public profile is missing, or when no rule matched.

Right now, after the loop over firewall rules, `num` holds the matched rule's profile bit mask, and any value other than exactly 7 adds the "restricted by the Windows Firewall" warning. Domain is 1, private 2 and public 4, so 7 covers all three. A rule meant for all profiles can report a mask with higher bits set as well, though. Then `num != 7` is true and the user gets a false warning even though every profile is covered.

I'll mask the value with 7 before comparing, so only the three profile bits count. Extra high bits are ignored, and a rule missing any of the three still warns. When no rule matched, `num` stays 0, and 0 masked is still not 7, so that case keeps warning. Tests should cover exactly 7, 7 with a higher bit set, a mask missing one profile (such as 3 or 6), and 0. The first two should give no warning and the last two should.